The network scene never gets a working forward pass. On load, nothing reads the dataset or builds the layers and their on-screen nodes. When a pass does run, it throws away the configs and labels, and its five configs race on a shared index off the main thread. Each config should be fed through the layers in order, logged, and shown in the display panel.

Right now nothing in this class loads the data or builds the network when the scene starts, so `configs`, `labels` and `NetworkOfNeurons` are never ready. `ForwardPropagation` also sets `configs` and `labels` to fresh arrays of `dataSize` nulls on every call, before it indexes `configs[currentConfig]`. The first layer therefore gets a null row even if data had been loaded. The training loop calls `Parallel.For(0, 5, ...)`, and every iteration writes the shared `currentConfig` before reading it. As the existing comment says, a run can use another run's index. Worse, the layers probably dispatch a compute shader, and Unity only allows that from the main thread.

I'm adding a `Start` that reads `dataSize`, `configs` and `labels` from `data.ReadFromNewFile()`, then calls `InitialiseHiddenNeurons` and then `ng.GenerateNetwork(NetworkOfNeurons)`. The doc comment warns that `InitialiseHiddenNeurons` starts training straight away, so the data has to be assigned before it runs. I'm dropping the re-allocation in `ForwardPropagation`. I'm also replacing the parallel loop with a plain sequential `for` over configs 0 to 4. Locking or a per-task index would fix the race, but it would still break the main-thread rule. A test should load the scene and check the layer sizes, the activations, and the weight range. It should check that the log shows configs 0 to 4 in order, and that the display panel has one node per neuron in each layer.